Multiplayer lobby bugs. After a new game is set up, the AI difficulty shown in the lobby can still show the old selection (for example Hard) even though the game resets to Easy. A fourth client can join a full lobby and ends up with an invalid role when it should be turned away. Newly joined clients also get wrong IDs for the players who were already there. The lobby state should be consistent and full games should refuse extra players.

When the lobby resets its game data it sets `gameData.difficulty` to EASY, but it leaves `diff` alone. `diff` is probably the selection index the GUI uses for display, so the screen keeps showing the host's earlier choice. I'll reset `diff` to 0 next to the difficulty. In `OnPlayerConnected`, the guard `gameData.players.Count > 4` only rejects once five players are listed. With room for three clients, a fourth gets through and is handed a role that doesn't exist. I'm changing the guard to `>= 3` so the fourth is closed out before any role is assigned.

The other bug is in the loop that tells a newcomer about existing players. Every `NewPlayerAdded` RPC carries `newPlayer.id` rather than `player2.id`, so the client's record of the others is wrong. That probably matters for later removals or slot display. A test should cover several things: hosting after picking Hard still shows "AI Difficulty: Easy", a remaining client sees the vacated AI slot after another player leaves, three clients can join, and a fourth gets disconnected without printing "Invalid role specified".